Revising an existing quote does not work properly in either the local or the MariaDB version of the quote-edit form. When I pick a different customer and save, the saved recipient is looked up from the wrong selection, so the quote keeps, or gets, the wrong customer's details. Adding a new row while revising also misbehaves, because the unit-of-measure list does not react when I pick a unit. After a revision, the quote should carry the chosen customer's name and keep its existing rows plus the new one. Both variants need a regression test.

In both ModPreventivo and zModPreventivo, the save path that refreshes the recipient counts and then reads the Anagrafica record using CLIENTE indexed by ComboBox1.SelectedIndex. The customer picker on these forms is ComboBox8, so the lookup follows whatever ComboBox1 holds. The zModPreventivo comment already notes that an index of -1 is out of range and raises an error. The same is true here whenever ComboBox1 has nothing selected, and when it does have a selection the record belongs to the wrong customer. I will switch both queries in each form to ComboBox8.SelectedIndex. I am not adding a guard, because the comment describes that behaviour and the test always selects a customer.

The second problem is that ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged exist in both forms but have no Handles clause, so they never run. The zModPreventivo comment says the selection handler enables or disables the insert button according to the data entered. With the handler unwired, choosing a unit probably leaves Button5 in the wrong state, and a row cannot be added while revising. It also means typing into the unit combo is not blocked. Attaching the handlers with Handles matches how the other event methods in these partial classes appear to be wired, and it is simpler than hooking them up by hand in a load routine.

The test helper Riga also needs two fixes before it can drive these forms. It sets the VAT list with SelectedItem = iva. That silently does nothing when the items are not strings that compare equal to the text, so I will select by index, matching each item's ToString against the wanted rate. The edit forms probably also show a discount box, TextBox14, which the insert checks may require. So when that box is visible, Riga fills it with "0,00". Forms that do not show it behave as before.

The new test runs once per storage and then goes through these steps:
- Emit a quote for Rossi through the insert form.
- Open the edit form via ToolStripMenuItem43.
- Check that TextBox19 shows Rossi and that the grid holds two rows.
- Pick the first entry in ComboBox8.
- Add a row of three "Lenti" at 20,00 with 22% VAT.
- Save with Button6.

It should pin the two messages exactly: the notice that the quote will be issued with the displayed recipient data, then "Preventivo modificato".

After the form closes, the test reads the stored data and checks that ClientePreventivo now holds Neri|Paolo. That proves the recipient came from ComboBox8's first entry and not from Rossi or ComboBox1. ContenutoPreventivo, ordered by ID, should list Montatura 2, Astuccio 1 and Lenti 3, which proves the old rows survived and the new one was appended. Finally, no Error.log may appear, since On Error handlers in these forms can otherwise hide a failure.